The engine code refers to the system-information checks (Arabic culture, Windows, Windows 8 or later, fonts folder) through a different type name and its own method names, so those calls do not resolve. They should reach the existing checks, with identical results and without duplicated logic.

The class already answers these questions. IsArabic, IsWindows and IsWindows8OrLater return Booleans, and GetFontsFolder builds a path from the windir environment variable plus "\Fonts\". The engine, though, calls a type under another name and uses method names whose meaning is unclear. Renaming the existing methods would break the current callers. Copying the bodies would let the two sets of checks drift apart. So I will add a global alias that maps the engine's type name onto SystemInfo, plus thin forwarders that only call the originals. The Arabic forwarder is public and the rest are internal, which matches how the engine reaches them.

Since the forwarders only delegate, any failure in the originals, such as windir being unset, still happens the same way. A global using directive needs C# 10, so I still need to check the project's language version. The directive also has to come before the ordinary usings, which is why it goes at the top. Other files add their own aliases to SystemInfo, so I need to make sure the names don't clash. A test should show that each forwarder returns exactly what its original returns, and that code written against the alias compiles.